Dialogs opened with ShowDialog are not disposed when they close. Under Mono, a finalizer that later unhooks child message boxes touches an already-disposed font and the app crashes. Today only CompanyForm guards against this, in its own FormClosed handler. Every dialog built on the shared base form should be disposed once it closes, so the crash cannot happen anywhere.

Right now CompanyForm derives straight from Form and has a CompanyForm_FormClosed handler that calls BeginInvoke((MethodInvoker)Dispose). That one handler is the only place the fix lives. Any other dialog shown with ShowDialog stays undisposed after closing. Message boxes parented to it stay attached. Later, Mono's finalizer detaches them and touches a font that has already been disposed, and the app crashes. I want the fix in the shared base class so it applies to every form. I will override OnFormClosed and, only when Modal is true, queue Dispose with BeginInvoke. Modeless forms are already disposed by Close, so they don't need it. Deferring the call avoids disposing the form in the middle of its own close sequence.

CompanyForm has to move onto Ver2207.SizableBaseForm, and its own handler goes away. Its designer file probably still wires up FormClosed, so I need to check that and remove the hookup. Otherwise it won't compile, or Dispose could be queued twice. A test should open a dialog with ShowDialog, close it, and check that IsDisposed becomes true once the queued call has run. It should also check that a modeless form is unaffected.